The single shape code cannot build against the shape line items as they are. It reads each line's side to pair it with the opposite line, and its width and depth to convert older files from inches. Line items need to carry a side and depth that keep what is set, so pairing and conversion work again.

The index calculation checks `item.Side == ShapeLineSide.Left` and, if true, puts the line at `keys.Length / 2` plus its position in the key list. The line items now expose their side as `ShapeSide`, the shared enum from the Components shape namespace, with `Depth` as a double. So the comparison should use `ShapeSide.Left` rather than keep a separate line-side enum that would need converting back and forth. In the inch conversion loop, `Width` is probably decimal while `Unit.INCH` probably is not, and C# will not divide a decimal by a double. I cast `Unit.INCH` to decimal there. `Depth`, being a double, can keep its plain division.

Other places that use `ShapeLineSide` with these items probably need the same switch, and that still needs a look. A test should check that side and depth keep what is set. It should check that a Left line lands at half the key count plus its index. It should also check that converting an older file divides both width and depth by the inch unit.